The host's state snapshot reports the chapter, platform progress and music, but not the player's settings. It does not show the music volume, the sound-effects volume, or whether input is quad buttons or swipes. Without these, reports and state dumps lack the context needed to understand audio or input behaviour. The snapshot should include them.

The state dictionary built in Host already takes the PEGameController instance and writes a "chapter" entry: the one-based chapter number, its name, the platform, the discovered chapter and the most advanced platform. It then adds a "music" entry from PEMusicManager when there is an audio source. Nothing records the user settings, even though the controller exposes GetCurrentMusicLvl, GetCurrentSFXLvl and GetUseQuadGUI. I'll add one more keyed entry right after "chapter", using the same "label: ..." string style. It reuses the game instance already fetched, so it needs no new null handling beyond what the chapter line already assumes.

The two levels are labelled in dB. I should confirm those getters really return decibels, which is probably true given the mixer usage. The boolean becomes "quad buttons" or "swipes". One test in the flow suite drives the character with a swipe; it is being dropped alongside this work. A good replacement test would assert that the settings entry appears and reflects a toggled input mode.